When a channel section is trimmed between two stations and the start station is not at the beginning, the trimmed arc is wrong. It always begins at the polyline's first vertex rather than at the start station. It should cover exactly the stretch between the start and end stations.

Right now the trim code reads Stations[startIndex] into length, sets start to list_0[0] and segment to 0, and then makes one call to FormShapeSplit.SplitPolyline with the difference Stations[endIndex] minus the start station. The comment even admits the start station only enters through that difference. So the piece has the right length but sits at the wrong place along the line: it starts at the first vertex and ends short of the end station.

The fix is to advance first. When the start station is greater than zero, I call SplitPolyline once with the start station as the length and throw away the returned points. That call updates start and segment by ref, so the real split then continues from the start station. I skip the advance when the station is zero, so that case keeps today's result. A test should trim between two interior stations and check that the first and last points of the arc match the positions of those stations. It should also check that trimming from station zero still gives the same result as before.